The asset manager no longer builds against the current SDK. Other parts of the project have changed: the legacy file manager's enumeration options, the compression types, and how chunk modification data is exposed. This file now has errors where it uses them. One lambda also captures a local while still marked static. I want this file to compile again, with dirty-state checks, chunk copy sizes, type-info loading and asset-modified notifications all behaving as they do today.

The dirty check ends by asking `LegacyFileManager.EnumerateAssets(includeLinks: true)` whether any legacy entry `IsDirty`. That parameter no longer exists; the method now takes `modifiedOnly`. I pass `modifiedOnly: false` and keep the `IsDirty` filter, so the answer still comes from each entry's own flag rather than from however the manager now decides what counts as modified. Passing `true` and dropping the filter would be shorter, but it relies on semantics I haven't checked. I still need to check that links are no longer a separate case there.

In the chunk copy path, the old code casts the whole ternary to int. One branch is `Modification?.Data?.Length ?? 0` and the other is `chunk.Size`. I cast only `chunk.Size`, so both branches are int by themselves and the copy length stays the same. The type-info loader builds a `static` lambda that captures the local `typeInfoAssetType`, which a static lambda cannot do, so it must drop `static`. The bare name `Compression` probably now clashes with the `Sdk.Compression` namespace. A file-level alias to `Sdk.Compression.Compression` inside the namespace settles which one is meant.

`OnAssetModified` gets `transient = false` as a default, so callers that only pass the asset work. I still need to check those callers in other files. Tests should check three things: a dirty legacy asset makes the dirty check return true, the copy length of a modified chunk matches its data length, and type-info assets still load.